The ship overview window has a bridge with buttons for each ship system and a sector map button, but clicking them does nothing. A system button should open that system's room, and the sector map button should open the star map. This lets the player get around the ship, and lets the tutorial's click steps be completed there.

Today CShipOverviewUI only shows and hides its ship details panel, so nothing answers a click on the bridge buttons. Each system button is named after its system. Rather than wiring one handler per system, I can use a single handler that takes the clicked button's GameObject. It loops over the system types up to kMaxSystems, compares HonorStatic.CSystemDef.GetSystemName for each type with the button's name, and calls CHonorUIRoot.Singleton.OpenSystem with the matching index. That keeps the buttons data-driven. A button whose name matches no system simply does nothing, so a misnamed button fails quietly. It is worth checking that the names really line up.

The sector map button only needs to call CWindowManager.Singleton.OpenWindow("StarMap"), the same window SectorLoaded opens. This matters now because the tutorial manager steps through windows and click targets. A test should pin down that each system button opens its own room and that the map button brings up the star map.